Several scripts, including the tap spawner, assign transform values through chained assignments into throwaway locals (r, x, z, y) that are never read. These produce unused-variable warnings and muddy the intent. Clean them up without changing any movement, rotation or spawn behaviour.

In TapController, lines like "float x = pos.x = randomPositionX" write the component and then copy it into a local that nothing uses. The same happens with rot.y and r, and with pos.z and z. The only effect that matters is the write to the struct before it goes back to transform.position or transform.rotation. The extra locals probably cause compiler warnings about values that are assigned but never used, and they suggest a use that doesn't exist. I'll keep only the component assignment in each case. That removes nothing observable, since the locals are never read.

The same pattern appears in FadeIn, UraFadeIn, FadeOut and the three death branches of EnemyMove, so I'll fix those together. I'm not changing the raw quaternion y write or the per-frame steps here. Those still need a look separately. No test needs to change. A quick check that spawn positions and rotations match the current results is enough, along with confirming the warnings go away.